When a project file is read back and an evaluated points group's observed value did not load, the group leaves that value null. Building views for its points then fails: the value viewer, and both point views when asked whether they are enabled, read the observed value's material without checking it. Such a group should still load and accept settings like AutoUpdate. Its point and value views should simply stay off until a value is observed, rather than crash.

Today EvaluationPointValueViewer.CreateView passes g.ObservedValue.Material straight into the view, and its own comment says it assumes the group has an observed value with a material, because IsCompatible only checks the group. The value view's constructor then reads material.EqualTextMaterial. Its IsEnabled, and the point view's IsEnabled, both read Group.ObservedValue.Material before asking the helper. So a group read from a file with no observed value throws as soon as a view is built or asked whether it is enabled.

I could tighten IsCompatible so that no view is made for such a group. But then nothing would appear once a value is later observed. Instead I'll let a null material pass into the view, with no text for now, and have both IsEnabled getters return false when the observed value or its material is null. The value view also has to react when "ObservedValue" itself changes, not only when the nested ViewEvaluationPointsValues flag changes; otherwise it stays off after a value arrives. The base view taking a null text material still needs a look. The tests build a group the way it reads back, with no observed value and the semantic set. They pin down that setting AutoUpdate to true sticks, and that both EvaluationPointValueViewer and EvaluationPointViewer give views that are not enabled. The test project needs references to the Sharpdx scene viewer and the BuildingDesign viewers.